The "fill metadata variable values" option on the SIOT listening data source works backwards. When it is turned on, published messages lack the metadata field values. When it is turned off, the values are filled in. This misleads anyone configuring a pipeline. The flag should mean what its name says: true fills the metadata fields with current variable values, and false leaves them out. Existing pipelines and examples should keep working.

When SIOTListeningDataSource builds its DataMessage, it creates the field dictionary from Config.MetadataInfo.MetadataFieldInfos only when Config.IsFillMetadataVariableValue is false. That is the wrong way round, so the condition needs to be flipped. I could instead rename the option or document the inverted meaning. But the property name is public configuration, and what callers reasonably expect is that "fill" means fill.

Flipping the condition breaks every caller that passes false while relying on the filled values. The Listening helper in the source tests asserts values such as data?["fT"]. The pipeline test feeds field x into a judgment expression. The sample program's Temp listener depends on the 温度 field. All of these must now pass true. Other configs in files I haven't checked probably need the same review.

I also want a test for the false case. It should start a listening source with an empty expression, table-variable listening on, and the flag set to false. It should then assert that the first message's keys are exactly ChangedTagName. That confirms no metadata fields leak in, and that the changed-tag entry is still published without the fill. I still need to check the non-fill path to be sure it adds only that key.